When a MessageDialog shows Abort/Retry/Ignore buttons and the user closes it with Escape or the window's close button, it reports Cancel, which isn't one of the offered choices. Callers checking for Abort, Retry or Ignore miss this. Dismissal should count as Abort.

Right now the Closed handler fills in a result only when Result is still DialogResult.None. It maps MessageBoxButtons.OK to OK, YesNo to No, and every other layout to Cancel. That default is fine for OKCancel, YesNoCancel and RetryCancel, where Cancel is a real button. AbortRetryIgnore has no Cancel, though, so Escape through PreviewKeyDown, or closing the window, hands back a value the caller never offered and probably doesn't handle. Abort is the closest match to "back out". I'll add one explicit arm for AbortRetryIgnore to the switch. I'd rather not change the catch-all, because Cancel is still correct for the remaining layouts.

The comment above PreviewKeyDown spells out the fallback table, so it has to be updated to include Abort. Tests should cover two cases. First, closing an AbortRetryIgnore dialog with no choice gives Abort. Second, an explicit Retry or Ignore click is kept, since Result is no longer None when Closed runs. The other layouts should go on giving OK, No or Cancel as they do today.